When an infinite-wave special event ends in a loss, the gold earned in that battle goes onto the in-memory total, but the saved gold value does not change. Gold earned in the infinite wave should be persisted so players keep it, and a test should confirm this.

In the battle statistics code, csBattleStat adds the earned gold to csData.Inst.Gold. It never writes that total back through csData.Inst.Set under csWords.GOLD. Anything that reads the saved value with GetLong(csWords.GOLD) therefore still sees the balance from before the fight. Infinite-wave sessions probably reach this path and never save gold later, so the reward is lost. The fix I'd take is to call Set(csWords.GOLD, ...) right after the increment. Patching the infinite-wave flow alone would leave every other caller of the stat screen stale. I still need to check that saving on every stat screen doesn't double-count anywhere that already saves gold.

In the special-event infinite-wave test, I record GetLong(csWords.GOLD) before the fight starts. After the "Loss" result and the INFINITE_WAVE check, I assert that the saved gold equals the old value plus (int)Stat.gold. The int cast matches the cast in csBattleStat, so fractional gold doesn't cause a mismatch. This pins down both that the gold is saved and that the amount is right.